When I edit a group and pick a new parent, the save check blocks the wrong choices. It can refuse valid parents and still let me pick one of the group's own subgroups. That second case would leave the parent links in a loop. The warning should fire exactly when the chosen parent lies below the edited group.

Today SaveGroupConfirm finds the chosen parent's row in GroupTable and calls GetXJFZ with that parent's own PID. GetXJFZ then searches below that PID for the edited group, T_GroupNumber.Tag. So the check really asks whether the edited group sits under the chosen parent's parent. That rejects harmless moves, for example choosing a sibling as the new parent. It also misses the real danger. When the chosen parent is a descendant of the edited group, its PID is the edited group or another descendant, and that subtree does not contain the edited group.

I'll turn the search around. Start GetXJFZ at T_GroupNumber.Tag and compare each row's GID with T_GroupParent.SelectedItem.Tag. The lookup through R goes away. The recursion still ends only if the stored links have no loop. SelectedItem must not be Nothing, or every comparison throws. Choosing the group itself as its own parent is not caught by a search below it, so I still need to check whether that case is handled elsewhere. A test should reject a grandchild as the new parent, accept a sibling, and accept an unrelated group.